When a deleted frame comes back through Undo, or a removed frame comes back through Redo, the wrong frame ends up as the current one. The restored frame should be current, so that tool tabs and later edits act on the frame the user just got back.

In the undo path for a deleted frame and in the redo path that recreates a frame, the code calls addRahmen with a new index and then copies the saved data over the new frame and its form or RTF counterpart. addRahmen makes that new frame the current one. The saved frame then replaces it in the rahmen array, so rahmen_select probably still points at an object that is no longer in the list. Whatever reads rahmen_select afterwards then works on a stale frame.

The fix is to set rahmen_select to rahmen(rahmen(0).getIndex(p1)) once the copy is in place. It has to happen before rahmenBringToPos or rahmenBringToFront, so the stacking call sees the right selection. The document tests should assert with Assert.Same that rahmen_select is that exact frame, once after Redo brings back a frame and once after Undo brings back a deleted one.